The caption helpers for encoding, filtering and XML serialization rely on cryptically named helper classes whose behavior nobody can readily confirm. Meanwhile the rule and template loaders now decode values with standard URL decoding. The encoding side should use the same well-known encoding, and the XML byte conversion should be clear, so that saved values round-trip reliably. That matters for maintaining templates and rules.

Right now `CleanHtmlText` and `ApplyFilters` pass text through `SingletonHolder010.hdo`, `LineFormatter.gej` and `TextEscaper.gdj`. Those names say nothing about what they do. `SerializeToXml` and `DeserializeFromXml` convert between bytes and strings through `SingletonHolder165.hpm` and `SingletonHolder166.hpo`. The loaders in the related files now read fields with `HttpUtility.UrlDecode` and display them with `TextEscaper2.Escape`. So the writing side should be `HttpUtility.UrlEncode` and `TextEscaper2.Escape` too. Otherwise encode and decode could disagree on spaces, `+` or other reserved characters. I fully qualify `System.Web.HttpUtility` here rather than add a using, but the project still needs a reference to System.Web, which the other files probably already rely on.

For the byte conversions I add small `DecodeUtf8`/`EncodeUtf8` helpers in this class instead of keeping the opaque ones. One edge case: `Encoding.UTF8` in the `XmlTextWriter` emits a byte order mark, so the array handed to `DecodeUtf8` starts with one. Whether that mark ends up in the string, and whether `DeserializeFromXml` accepts the result, still needs a check. `UrlEncode(null)` returns null, so `CleanHtmlText(null)` would throw on `Replace`; I still need to check what the old helper did with null. Tests should cover three things: a round trip through `ApplyFilters`/`CleanHtmlText` and the loaders' `UrlDecode` for text with spaces, plus signs and non-ASCII; a serialize/deserialize round trip of a sample object; and null input behavior.